The device list from api/DeviceInfoApi/Get returns only the numeric StoreCode for each device, so a client has to look up the store itself to show a readable name. The device info should also carry the store's name, so screens can display it directly.

Right now the device info model exposes StoreCode and UsePerson but no store name, so the Get endpoint hands back just the code. I'll add a StoreName string property to the device info model, with a doc comment in the same style as its neighbours. Filling it from the store record behind StoreCode is probably done in the query or mapping behind DeviceInfoApi/Get, and that still needs a look so the join actually populates it. I want the name resolved on read, not stored on the device, so an Edit that changes StoreCode can't leave a stale name behind.

In the existing job test, after editing DEV-0002 to StoreCode 3, I'll assert that the Get data yields StoreName "广州一店" then "深圳店", in the same order as the existing DeviceID/StoreCode assertion. That pins down that the name follows the current code after an edit. It relies on the seeded store names for codes 2 and 3, so I'll check the test's store seeding matches.